The update controller's names say the opposite of what the code does, and that keeps tripping up readers. The field named startpointErrorCodes is the window start for the maintenance-plan and logo downloads during full reloads and repairs. The check named CheckIfIsFirstProgrammStart returns true when the local database already holds error codes, which means it is not the first start. A local variable called timeLeac holds the update interval. Please give these clear names and bring the comments in line with them. The app must behave exactly as it does now.

Today the controller keeps a private DateTime field, startpointErrorCodes, which stays at default(DateTime) until it is assigned. Part two of the update sequence sets it to Get_DEFAULT_STARTING_TIME(), and so do the three repair paths for maintenance plans, error codes and logos. It is then passed to UpdateLogoData and read by the four maintenance-plan downloads: plans, steps, tasks and model links. The auto-update gate calls CheckIfIsFirstProgrammStart(), and its own comment says it returns true when the local error-code count is above 0. That is the condition for "not the first start". GetRightDateForDBUpdate-style interval code stores the interval from GetDatabaseUpdateInterval() in a variable called timeLeac and adds it as ticks to the time of the last update question.

The field name ties the value to error codes, but what it really marks is "start from the beginning for a full reload". The error-code repair does assign it. Whether UpdateErrorcodes(endpoint, true) actually reads it still needs a look. The readers shown are the maintenance-plan and logo downloads. The method name is inverted: the gate reads as "if this is the first start, auto-update", while the behaviour is the reverse. timeLeac has no clear meaning at all. None of this is a runtime bug, but each name leads a reader toward a wrong change.

I will rename the field to startpointFullReload, the method to CheckIfIsNotFirstProgrammStart, and the local to updateInterval. I considered inverting the method's logic and negating it at the call site, so that the original name would fit. That would change a boolean expression on the auto-update path for no gain and risks a slip in the && chain. A pure rename keeps every condition exactly as it is. I also considered splitting the field into separate logo and maintenance-plan start points. That would be a design change, and every assignment sets the same default anyway. One name that covers the shared meaning is enough.

For edge cases, the rename changes nothing about when the field holds DateTime.MinValue. Any download that runs before an assignment still sends that value. The gate still requires a non-empty error-code table, WiFi, no update done today, and that the interval has elapsed. The tick arithmetic on the question time is untouched. An interval of 36,000,000,000 ticks still means one hour.

Everything else that has to move with the rename is in this file: the comment before the maintenance-plan block in the update steps, and the summary on UpdateWartungsplan, which both name the field. The method and field are private, so other files probably do not reference them. I still want to search the project for the old identifiers, in case something uses them by string, such as reflection or test helpers. The field's own summary still says only the repair methods assign it, yet part two assigns it too. I will check that wording while I am there rather than leave it contradicting the code.

Because behaviour must not change, tests should pin the existing outcomes. An auto update is not attempted when the local error-code count is 0, and it is attempted when the count is positive and the other conditions hold. After part two or the maintenance-plan repair, the four maintenance-plan API calls and the logo call receive Get_DEFAULT_STARTING_TIME() as their start. The next auto-update time equals the last question time plus the stored interval in ticks.